The embedded browser windows misbehave in several small ways. Pressing F12 or F5 opens DevTools or reloads the page more than once. On scaled displays, the initial window size is clamped against the wrong maximum. Data coming from JavaScript loses double, long, decimal, DateTime, enum and List<T> properties, and some arrays fail to convert at all. Strings containing backslashes or single quotes break the scripts sent back to the page. Reopening a sub-window with the same id fails without any message. All of these should just work, and sub-window failures should be logged.

Today the key handler checks only `WindowsKeyCode` (123 for F12, 116 for F5) and ignores the event type. CEF reports a single keypress as several events, at least a raw key-down and a key-up, so DevTools and `window.location.reload()` each fire more than once. I'll require `e.Event.Type == CfxKeyEventType.RawKeyDown` in both checks so each press acts once. This needs `Chromium` imported wherever it isn't already.

In the sizing code, `initWidth` and `initHeight` are multiplied by `xscale` and `yscale`, but `maxWidth` and `maxHeight` are divided by them before the comparison. That compares a scaled width against a shrunk limit, so on a scaled display the window gets clamped too small. The bound should stay in the same units as the scaled size, so I'll drop the division and leave the clamp as it is.

The V8-to-.NET conversion switches on the property's full type name. It only knows String, Int32 and Boolean, and after that it only handles generic collections, nested classes and `System.Array`. Double, Int64 and Decimal all arrive as JS numbers, so I'll read `DoubleValue` and run it through `Convert.ChangeType` to the property type. DateTime arrives as a string; I'll `TryParse` it and fall back to the default value rather than throw. Enums need a branch on the base-type name, using `Enum.ToObject` with `IntValue`.

`GetCfrV8Array` is the weakest part. `Type.GetType(FullName)` can return null for types outside the calling assembly or mscorlib, even though `type.PropertyType` is already at hand. `GetElementType()` returns null for `List<T>`. Looking up a `SetValue(object, int)` method fails on a list. On top of that, every item goes through `GetObject`, which cannot build an int or a string. I'll use the property type directly. The item type comes from the element type for arrays and the first generic argument otherwise. Strings and bools get read directly, other primitives go through `ChangeType`, and anything else still goes to `GetObject`. The instance is created with the length argument, which is the capacity for a list, so I'll call `SetValue` on an `Array` and `Add` on an `IList`.

For the script injection, the callback currently removes literal `\r`, `\t` and `\n` escape sequences with plain `Replace`. That also damages an escaped backslash followed by one of those letters, as in a JSON-encoded Windows path. I'll use a regex that strips the escape only when it is preceded by an even run of backslashes, and keeps that run. The same file already escapes backslashes and single quotes for `getApiData('…')`. The `data` string and the `url` put into `window.location.href='…'` get no such escaping, so a quote in either breaks the script. I'll apply the same escaping to both. In the sub-window opener, `SubWindowList.Add` throws on a duplicate id and on a null key, and the empty catch hides that. I'll assign through the indexer with `WinId ?? string.Empty`, and log through `Host.Logger?.Error` instead of swallowing the exception. The sibling NanUI6 and NanUI7 window classes duplicate the converters and handlers, so they need the same treatment, including the show, hide and close sub-window catches.

Tests should cover these cases:
- One F12 press opens DevTools once.
- Doubles, longs, decimals, ISO dates, enums, `int[]` and `List<string>` properties round-trip correctly.
- A string holding `C:\\result` survives the regex.
- A URL or data string with an apostrophe reaches the page intact.
- Opening a sub-window twice with the same id doesn't throw.
- The clamped size on a scaled display equals the maximum.